Payment vouchers are not held for approval the way the approval setup says. With single-level approval on payments, an approver named at level 1 and an auto-approval limit of 50, a cash payment of 90 should wait in that approver's pending list with its amount shown. Once the approver approves it, both the approval record and the voucher should read as approved. A payment of 40 should not wait at all. Today this flow does not hold together end to end, so payments over the limit are not reliably controlled, and it needs a test through the running host.

The voucher amount that the auto-approval limit is checked against is summed over the voucher's detail collections. Only rows that carry an `amount` field of type double are counted. A payment or receipt voucher carries its lines as `AbLedgerDetail` rows with `amount_lc` and a `debit_credit` side, so those rows add nothing. I think such a voucher probably totals to zero and always passes under the limit. The fix is to count ledger lines on the debit side by their `amount_lc`. Debits only, because a balanced voucher has equal debit and credit sides, and summing both would double the figure. I keep the existing branch first, so any row that already has a double `amount` is counted exactly as before.

The second problem is the level numbering in `ABApprovalRequiredAt`. The values it has now (`SingleLevel = 7`, `DoubleLevel = 4`, `LEVEL_1 = 5`) have nothing to do with level numbers. The natural rule is that a voucher is finally approved once its current level reaches the required level. With single level set to 7, an approval at level 1 could probably never finish. So I renumber the enum: `LEVEL_1` and `SingleLevel` become 1, `LEVEL_2` and `DoubleLevel` become 2, and `AMOUNT` and `As_Per_Workflow` become 3. `NONE`/`NoApproval` stays 0. I could special-case each name where levels are compared, but that would leave the mismatch for every other reader, so I prefer numbers that mean what they say.

`AbApprovalType` has a similar issue. `AllUsers` is 0, so a level with no advancement rows reads as "all users". I make 0 mean `None` and move `AllUsers` to 6. `LocationWiseUsers` becomes an alias of `LOCATIONWISE`, which is 2, because those are the rows `Save_ApprovalAdvancement` keeps. The risk in both enums is stored data. Existing approval configurations saved with the old numbers would be read differently after the change. I still need to check where these values are persisted and whether any saved rows have to be converted.

The test lives in the document jobs class on the "Company" collection. It first saves a single-level configuration for `AbMenuMaster.Payment` with a blank level 1 user and expects the message "User 1 cannot be left blank". It then saves the configuration with a fresh approver id and a limit of 50, and books two cash payments of rent: one of 40 and one of 90. Each payment is a Rent line on the debit side and a Cash line on the credit side. The approver's pending list (`pending_type=1`) must not contain the 40 voucher. It must contain the 90 voucher exactly once, with amount 90, which also pins the debit-side summing.

Next, the test calls `SaveVoucherApproval` at level 1 with status Approved and the remark "checked". It then checks that `con_approval` holds the approved status followed by the remark. It also checks that `approval_status` on the payment's `tr_cash_bank` row reads Approved. That last check is what the renumbering has to make true.

Because the collection shares one company, the configuration must not leak into other tests. The `finally` block sets payments back to `NoApproval` with a blank approver whether or not the assertions pass. The first check, the refused save with a blank user, sits before the `try`, since a refused save changes nothing that needs resetting.